The entity classes in the D_Compta namespace have property setters that cast the incoming value to a type it already has before storing it in the backing field, for example (string)value or (int)value. The casts add noise, trigger redundant-cast warnings in the IDE and analyzers, and hide the rare case where a cast really changes a value. The setters in this class and its sibling entities should read cleanly, with no redundant casts. Behaviour must stay exactly the same: the early return on an equal value, what gets stored, and serialization.

Every setter in this class follows the same shape. It compares the backing field with value, returns early if they are equal, and otherwise assigns value to the field through an explicit cast. Examples are _Code = (string)value, _DateValidite = (System.DateTime)value, _Taux = (double?)value and _Id = (int)value. Each cast names what is probably already the type of the property, so it converts nothing. It is a no-op that the compiler and analyzers flag as redundant. Dropping it is a pure cleanup, as long as each property's type really matches its field.

That match is the one thing I have to verify, not assume. If a property were declared wider than its field, say double? feeding a double field, the cast would be doing real narrowing work. Removing it would then fail to compile rather than silently change behaviour. So the build settles the question. For _Taux I expect both sides to be double?, and for _DateValidite both to be DateTime. I'm removing only the cast and leaving the guard, so the early return on equality behaves as before. For the string fields, == still compares by value. As a comment in a sibling class notes, an equal but distinct string instance still does not replace the stored reference. For the nullable _Taux, a null compared with null still returns early.

I could add a suppression attribute or turn off the warning, but that keeps the clutter and mutes a diagnostic that is useful elsewhere. Rewriting the setters as auto-properties would also be tempting, but it would drop the equality guard. It might also interact with the DataMember attributes on some members, such as tauxStr. So I'm keeping the explicit fields and only removing the cast. The same pattern repeats across the sibling entities in D_Compta, with casts like (Int64), (double) and (int). I'll apply the same edit there, plus the nested Nullable<double> cast around the conditional in the Mt string setter. That conditional already yields double? on its own, assuming ParseMt returns double?, which the build will confirm.

I don't expect any runtime difference, so the main check is a clean build with the redundant-cast warnings gone. A small test should still pin the setter contract. Assigning a value stores it. Assigning an equal value is a no-op. Null round-trips for Taux. A DateTime set on DateValidite comes back unchanged. Setting Mt from an empty string clears it, and setting it from a numeric string parses it.